CWorkProgress's implementations of IWorkProgress.Progress and IWorkProgress.Phase are private, so a class deriving from it cannot react to or change how progress and phase are read or set. Derived progress trackers need to customise this behaviour without reimplementing the whole interface.

Today CWorkProgress implements IWorkProgress.Progress and IWorkProgress.Phase through the private properties IWorkProgress_Progress and IWorkProgress_Phase. They read and write m_Progress and m_Phase, and m_Phase starts at IDLE. Because they are private and not overridable, a subclass can only reach these members through the interface and gets the base behaviour. To hook a progress update, for example to forward it or to check the phase, it would have to re-implement IWorkProgress itself, which is brittle in VB.

I am making both properties Protected Overridable and keeping their names and Implements clauses, so calls through the interface still dispatch to them, now virtually. Making them Public would widen the class API for no gain. The getter and setter bodies do not change. Derived classes should probably call MyBase to keep the backing fields in step. A test should check that a subclass override is reached when the property is set through an IWorkProgress reference, and that the base class alone still returns the stored values.